The game test suites repeat the same small helpers in many places. Each of the shop and wheel test classes has its own private way of joining the fake server's request log into one string. Expected on-screen texts are built by hand-escaping line breaks inside the test. Opening a slot theme is spelled out step by step wherever a test needs it, and there are two overloads of login doing nearly the same work. The tests should share one version of each of these. That keeps them short and consistent, and a change to how the log or screen text is read then has to be made in only one place.

Today ShopTests and WheelTests each declare a static Log(GameRun) that returns string.Join("\n", game.Server.Log). Assertions like Assert.Contains("5404 ", Log(game)) call it. Where a test expects a localized message on screen, it takes game.Lang(key), formats it, and then calls .Replace("\n", "\\n") so the text matches how the screen dump prints line breaks. SlotTests and WheelTests also open a theme by hand. They wait until LoadAsset.IsCached reports the theme is cached, run half a second, and then click the btnOpenTheme path. Each of these pieces is copied between classes, and the copies can drift apart.

I'm moving these into GameRunExtras, which already holds shared helpers such as Find. I'll add a Log extension there. It locks the server's log list while joining it, which the private copies never did. That matters if the server appends from another thread while a test reads it, and it's a good reason for one shared version. I'll also add a Shown helper that escapes line breaks the same way the screen output does, plus game.OpenTheme(theme). The test files get "using static GameRunExtras" so Shown can be called bare. I'm not just leaving the private helpers in each class, because then the locking and the escape rule would still live in several places.

Login also gets tidied up. The extension overload that took a prepare callback duplicated the whole sign-in sequence. GameRun.Login will take an optional Action<dynamic> prepare as its first parameter, and the sign-in steps move into a separate SignIn(name, password). Because prepare moves in front of name, any caller passing the name positionally must now use a named argument. I still need to check the other test files for such callers. In WheelTests the wait on zslNum stays, but the cache check moves into OpenTheme. ShopTests only needs the log and Shown changes.

No new behaviour needs its own test. The existing tests still assert the same strings and request codes, so if they pass the same way before and after, the shared helpers match the old inline code. I'll watch the escaped texts in particular: Shown has to produce exactly what .Replace("\n", "\\n") used to.